The switch control class is spelled `SysaNexwitchControl`, with the "S" of "Switch" missing. That is wrong and hard to find when searching. It should be named `SysaNexSwitchControl`, since consumers must reference it by that name. Every place that uses it, including the settings card template, should keep compiling and behaving the same.

The switch class under the Switches namespace is named `SysaNexwitchControl`. The missing "S" looks like a typo, and every reference repeats it. That includes the `typeof` owner arguments on `TrackBackgroundProperty`, `ThumbBackgroundProperty` and `IsOnProperty`, and the constructor. In `SettingsCardControl`, the template creates the switch and binds `SysaNexwitchControl.IsOnProperty` to `IsSwitchOn` via `TemplateBinding`. I'm renaming the class itself rather than adding a correctly spelled subclass or alias. A shim would keep the misspelling in the public surface and split usages across two names.

The rename moves the type to a matching file. Inside the class, the bindable property owner types have to change too, or registrations would point at a type that no longer exists. In the card, both the construction and the `IsOnProperty` reference need updating. The binding mode stays `TwoWay` and the other bindings are untouched. Other consumers, such as XAML pages that reference the old tag, probably exist and still need a look. A build plus a test that toggling the card's `IsSwitchOn` flows both ways should pin this down.